The check-payment screen's code is hard to read because several names mislead. The cancel control is named as if it were a text view, though it is an image. Locals have names like `pomenu`, `viewViewPdfParams` and `apiResponse1`. A variable meant to hold only an account number is named as if it could hold either an account or a card. One local list starts with a capital letter, like a type. I want these names to say what each thing is, and a couple of roundabout expressions made plain. The screen must behave exactly as it does now.

Today the activity reads its extras, wires up the cancel image, and sets up two Yes/No popup menus. It builds the payment dictionary and the confirmation data, handles the MakePayment response, and offers a "View PDF" button that posts a second request. All of that works. What needs fixing is how the names read. `txtCheckCancel` is declared as an `ImageView`, but its prefix suggests a `TextView`. Both popup handlers call their menu `pomenu`. The PDF request parameters are `viewViewPdfParams`, with the word doubled. The PDF response is `apiResponse1`, which sits right next to the field `apiResponse` and is easy to confuse with it. `accountorCardDetail` only ever holds `apiResponse["AccountNumber"]` and is shown after "Account ending". `AccountDescription` is a local list named in PascalCase, like a type.

I'll rename each one to match what it holds. The cancel image becomes `ivCheckCancel`, both popup locals become `menu`, and the PDF pair becomes `viewPdfParams` and `pdfResponse`. The response value becomes `accountNumber`, and the duplicate-description list becomes `sameDescriptionAccounts`. The popup locals live inside separate lambdas, so giving both the same name cannot clash. `menu` also cannot clash with anything else in the enclosing method that I can see, though I'll let the compiler confirm that. The field `txtCheckCancel` is private to the activity, so renaming it only touches its declaration, its lookup and its click handler. Other files may still refer to it, so I'll check that before building.

Two expressions get simpler. `Convert.ToString(true)` is just a long way of writing the string "True". Writing the literal sends exactly the same value for "IsActive". The `cardLength` local exists only to feed one `Substring` call, and it is misnamed because this is a bank account number, not a card. I'll drop it and use `AddCheckingBankAccountNumber.Text.Length - 4` inline. The result is still the last four characters.

I'm choosing renames instead of bigger restructuring, even though the code invites it. The two popup handlers are nearly identical and could share a helper. The `string.Format("{0}", …)` call does nothing beyond turning a null into an empty string. The PDF handler reads `.Result` inside an async lambda. Folding any of those in would make it harder to see that behavior is unchanged, so I'll leave them for separate work. The comments that describe these blocks still read correctly under the new names, so they can stay as they are.

On edge cases, the `Substring` call still relies on validation to guarantee at least four digits. The comment says it does, and inlining the length does not change that bound. The string "True" matches what `Convert.ToString(true)` returns, so the server receives identical payloads. Every dictionary key, URL, intent extra name and alert message stays the same. Only local and field identifiers change.

A test should confirm that nothing observable moved. The MakePayment request should still carry "IsActive" set to "True" along with the same other keys. The confirmation data for an account number like "123456789" should still hold "6789". The success message should still show "Account ending" followed by the response's account number. The PDF request should send the same six fields and open the viewer only when the returned URL is non-empty. A duplicate description that differs only in case should still be rejected with "Account Description already exists." Choosing an item in either popup should still set that item's title as the view's text.